The generated wrapper classes in RuntimeCoreNet.GeneratedWrappers are meant to stand on their own, but CoreElement still gets its native entry points through the Esri.ArcGISRuntime.Interop namespace and its static RuntimeCoreApi class. That keeps the wrappers tied to an assembly they should not need: they cannot build or load without it. CoreElement should reach the native core the same way the sibling wrappers now do, with no reference to Esri.ArcGISRuntime interop types. Each SetValueFrom method must keep passing the same values to the same native setter as it does today.

Right now CoreElement opens with a using-static of Esri.ArcGISRuntime.Interop.RuntimeCoreApi and a plain using of Esri.ArcGISRuntime.Interop. Its SetValueFrom methods call the CoreRT_Element_setValueFrom* functions by their bare names, and those names resolve through that static import. The documentation on the methods says they all follow the same steps in the same order, starting with the generate-layer option. So the only thing that ties this class to the Esri interop layer is where those extern declarations live.

The sibling wrappers are already being cut loose in the same way. LabelDefinition and Facility declare their own private setName, setWhereClause, fromJSON, getAddedCost and setAddedCost imports. ServiceAreaParameters now calls RuntimeCoreNet.GeneratedWrappers.InteropTrace.Log and RuntimeCoreNet.GeneratedWrappers.Interop.CheckError in place of the global::Esri.ArcGISRuntime versions. CoreElement should follow that pattern. I will drop both usings and give the class its own private static unsafe extern declarations, one for each setter it calls. Each one names Interop.Dll as the library, so the library name is written down in one place and not copied as a literal.

One option the code suggests is a local static class that copies RuntimeCoreApi, so that a single using-static line could stay. I am not taking it. It would just rebuild the central bag of imports we are moving away from, and it would no longer match how the other wrappers are laid out. Private per-class declarations keep each entry point next to its only caller. They also mean the existing method bodies need no edits, because the bare names still resolve to members of the class itself.

The signatures have to match the native side exactly. Object-valued setters take the element handle and the value handle as nint. The integer setters take short, int and long for Int16, Int32 and Int64. Int8 must be sbyte, not byte, so that the signedness matches the native int8. Every setter ends with a NativeError* out slot. I still need to confirm two things: that NativeError is blittable and pointer-sized in this namespace, and that the existing callers take the address of a NativeError local and not an IntPtr. If the callers use IntPtr, either they or the parameter type must change so that the pointer types match. Interop.Dll also has to exist on the local Interop class that ServiceAreaParameters already uses.

This block only covers the setters from GenerateLayerOption through LegendInfo. CoreElement probably calls other setValueFrom and getter entry points outside this range that still rely on the removed static import. I need to go through every bare CoreRT_Element_* call left in the file and declare each one locally, or the class will not compile. The same goes for any Esri InteropTrace or CheckError calls in the file. Other wrappers still reference Esri namespaces, for example the LabelStackSeparator file keeps Esri.ArcGISRuntime.Internal and Esri.ArcGISRuntime.Ogc. Those still need a look, but they are separate from this class.

The first check is that the project builds with no reference to the Esri.ArcGISRuntime interop assembly. After that, tests should round-trip a few SetValueFrom calls through a real element. One should use a handle-valued type such as Geometry or Graphic. Others should use the boundary integer values, especially a negative Int8 and the Int64 extremes, so that a wrong signedness or width shows up. A final test should trigger a native error, for example by passing a zero value handle where one is required, and confirm the failure surfaces as an exception in the same way as before.